The TXM logic project fails to compile cleanly. Many files import namespaces that no longer exist or that nothing uses, and several shared enums are missing. The goal is a clean build with no dead imports, so the project compiles and its usings stay readable.

This message manager file imports garvoVo.Logic.Base.BaseController, garvoVo.BaseLogic.garvoVoMessaging.Messages and garvoVo.BaseLogic.Messages.Messages. The file itself is probably fine, but those namespaces probably either no longer resolve or are no longer used, so the stale usings cause errors or warnings. The same pattern runs across the AI, controller and embedded-map files. Some enums those files rely on, such as FieldColor, ReplyType, MarkerType, SpecialAbility and PreconditionType, are being given their own homes under garvoVo.Logic.TXM.Model.

I am deleting the three imports rather than adding aliases or stub namespaces to keep them alive. Stubs would hide the real structure. The remaining usings still cover what this file needs, which I will confirm by building. No behaviour changes here. The test is simply that the whole project compiles with no unresolved namespace or type errors.